The code that builds the default theme document packs several steps into single chained expressions and casts the node that AppendChild returns. It is hard to read and easy to break. I want it written plainly, with the generated default theme XML unchanged.

Today the default theme builder loops over DefaultColors and over every UiSound value. Each loop body is one expression. For colours it appends a new element and then sets InnerText on the returned node. For sounds it appends an element, casts the returned XmlNode back to XmlElement, and sets the Volume attribute to "1". The output is correct, but the cast is there only because AppendChild returns XmlNode, and the chaining hides the order of the steps.

I'll give each loop a braced body and a typed local XmlElement. The body fills the element in first and then appends it to its parent. That removes the cast and makes each step obvious. Setting text or attributes before appending rather than after doesn't change the serialized result. The element names, their order, the comment in Sounds, and how colors and sounds attach to root all stay the same. A test should pin the generated default theme: one element per DefaultColors entry with the matching text, and one element per UiSound carrying Volume="1".